In the marshalling tests, the FileTransfer round-trip test uses a Unix-style absolute path as sample data, so it looks like it depends on the file system even though it only checks string marshalling. Use neutral sample data, and tidy the class-level comment.

The FileTransfer test fills nTransferID, nChannelID, szLocalFilePath, szRemoteFileName, nFileSize, nTransferred and bInbound. It then reads them back from native memory: ints at 0 and 4, two pointer-sized strings at 8 and 8 + P, then ints at 8 + 2P and 12 + 2P, and a short at 16 + 2P. szLocalFilePath is "/tmp/a.wav". The test never touches the disk, so the POSIX path only adds noise and suggests an environment assumption that doesn't exist. I'll use "b.wav" instead. It stays different from szRemoteFileName's "a.wav", so a mix-up of the two BSTR slots would still fail the comparison. The expected-values list has to change in step with the input, or the test breaks for no real reason.

The summary comment on MarshalTests restates the layout rule (Pack=4 offsets, pointer-sized BSTRs). The offset arithmetic in each test already shows that, so I'm dropping the comment rather than keeping it in sync. Offsets, helpers and the other assertions stay as they are. The test still pins down the field order, the offsets of both string slots, and the sign of the 16-bit bInbound value (-1).